In the motion-limit timing code, the per-point boolean array that marks points needing no velocity planning is named `sinit`. The name does not say what it means. The flag is set when a segment is fixed, has no axis motion, or has a non-positive or undefined nominal duration. Each of those points then gets treated as stationary. Readers have to work back from the condition to understand the merge-velocity passes. The flag should have a name that describes its meaning, and behaviour must stay exactly the same.

Right now the loop over segments computes a boolean per point t. It is true when `fixedMove` is non-null and marks t, when all five axis deltas are zero, or when `dt0[t] > 0` fails, which also catches NaN. That boolean skips the direction and velocity setup. It also forces `mergeVel[t]` to zero at either side of such a segment and skips the backward and forward acceleration passes. In the final loop, `result[t]` becomes `Math.Max(0, dt0[t])`, and the comment there already calls this "point at rest". The name `sinit` gives no hint of any of this. That is the whole problem: the name is opaque, while the usage is consistent.

I'm renaming it to `atRest`. That matches the existing "point at rest" comment and the nearby comment about "a stationary pause segment". I considered names like `fixedOrIdle` that spell out the condition. They read worse at the places the flag is used, and those places all care about one thing: is the segment stationary. Adding a helper method or a summary comment is not worth it. The condition sits on one line, next to where the flag is assigned.

This is a pure local rename inside the method. The declaration, the assignment, and every read in the merge, backward, forward and result loops all have to change together, or the code will not compile. That makes it unlikely for any use to be missed. Nothing outside the method can see a local, so no other file needs updating. The rename causes no behaviour change, so no new test is needed. Existing tests that cover pauses, fixed moves and zero-duration segments should pass unchanged, and they are what confirms the rename kept the logic intact.